The release-info proxy can read a purchase requisition's general release data, but not the release codes on each item. For every requisition item we need the release codes that apply and their texts, up to eight, so the application can show who still has to release an item and in what order. Today the proxy has no typed way to receive those rows, so the data cannot be reached from .NET. Extend the proxy so the per-item release codes come back as typed rows, matching the SAP layout in both non-Unicode and Unicode systems.

The proxy namespace already holds the general release structure BAPIRLGNRQ and a matching strongly typed table class. That table wraps the untyped List and adds indexer, Add, Insert, IndexOf, Contains, Remove and CopyTo. Nothing describes the per-item release code rows, so the connector has no element type to build them from. Until it does, that table parameter probably cannot be bound at all, or only as something untyped.

The ABAP structure is BAPIRLCORQ. It holds PREQ_NO (CHAR 10), PREQ_ITEM (NUMC 5), eight two-character codes REL_CODE1 to REL_CODE8, and eight 20-character texts REL_CD_TX1 to REL_CD_TX8. I'll model it the way BAPIRLGNRQ is modelled: a SAPStructure subclass with RfcStructureAttribute, and one property per field carrying RfcFieldAttribute for the binary layout and XmlElementAttribute for serialization. I could instead read the rows as raw strings and cut them apart by hand, but that skips the connector's marshalling and the Unicode handling. It also breaks the pattern every other type in the file follows.

Everything depends on the offsets. The header takes 0–9 and 10–14. The codes start at 15 and step by 2 up to 29, so the texts start at 31 and step by 20 up to 171. That sums to 191 bytes, which has to equal the structure's Length. In a Unicode system every length and offset doubles, so Length2 is 382 and each Offset2 is twice its Offset. One wrong number would shift every later field without any error, so I'll check that each offset equals the previous offset plus the previous length. I'll also note this tiling in the doc comment. PREQ_ITEM is RFCTYPE_NUM but is still exposed as a string, so callers get zero-padded values like "00010" and should not expect an integer.

Most requisitions use fewer than eight release steps. The unused code and text slots will come back blank or padded, so consumers have to treat empty codes as "no step" rather than as data. The table class needs GetElementType and CreateNewRow overrides returning the new row type, because the connector uses those to fill the collection. Without them it could not build the rows.

The file also gains a using for ReleasePR. My guess is that some type from that namespace is needed, but I still need to look at what actually depends on it and confirm the reference resolves in this project. The proxy method for the release-info BAPI also has to declare the new table as a parameter, with the right ABAP name and direction. Callers then need to pass and read it. That wiring lives outside these two classes and still needs checking.

For tests, I want a reflection-based check that reads the RfcFieldAttribute values on the new row type. It should assert that the offsets tile the structure with no gaps or overlaps, that the last field ends at Length, and that Length2 and every Offset2 are exactly double. A second check should confirm the table's CreateNewRow and GetElementType agree on the row type. Finally, a call against a test system with a requisition that has known release codes should confirm that the item number, codes and texts land in the right properties.